In several dialogs, checkboxes and radio buttons size themselves to their text, so they don't line up, and longer or translated captions can spill into neighbouring controls. They should keep the fixed width set for them in the designer, so the layout stays predictable whatever the caption.

Right now chSupplement and chConsiderVertAcc set AutoSize = true and also carry designer sizes, 360×17 and 348×17. With AutoSize on, WinForms ignores those sizes and fits each control to its text, so the stored width means nothing. The same pairing appears across the other SubWindows dialogs: chUseMAWP, chHasPad, rdOnePass, rdBtn0 to rdBtn2 and so on, all with fixed widths of 298 to 320. The cause is the same everywhere, so each of these controls needs the same fix.

I'll drop the AutoSize line and let the property fall back to the CheckBox/RadioButton default of false. That's simpler than changing every Size to match the text, and it keeps the widths already chosen. The risk is text getting clipped. The sizes look generous, but I'd still check the longest captions, probably in other languages too, and look for high-DPI scaling problems. The check to make is visual: every affected dialog should render its controls at the designer width with full captions.